The data-access methods for SMS action-to-parameter records leak resources when a database call fails. If the stored procedure throws during insert, update, delete or any of the select methods, the data reader is never closed and the connection is never handed back through DorsanexConnectionManager.CloseConnection. Under repeated failures this can exhaust the connection pool or leave connections open. Each method in this class should release its reader and connection whether the database call succeeds or throws. Existing behaviour, return values and exception propagation must stay as they are.

Every method in this class follows the same pattern. It builds a command through DorsanexConnectionManager.ConfigureCommand and sets the stored procedure name and parameters. It then calls ExecuteNonQuery or ExecuteReader. For readers it reads the rows with ConvertDataRowToObject, looping in the list selects and reading at most one row in the single selects, then closes the reader and calls CloseConnection with the command's connection and the transaction. The cleanup calls sit inline after the work. Any exception from ExecuteReader, ExecuteNonQuery, Read, ConvertDataRowToObject, or the ParameterName lookup in SelectByGTemplateId skips them.

That is the cause: cleanup only runs on the happy path. The fix is to put the execution and reading in a try block and move the reader close and the CloseConnection call into a finally block. That covers the insert, the by-template select, the single select, the select by GParameterID, select-all, update and delete.

The readers need one detail. ExecuteReader itself can throw, and it has to move inside the try. So I declare the IDataReader as null before the try, assign it inside, and close it in the finally only when it is not null. Otherwise a failed ExecuteReader would cause a NullReferenceException in the finally and hide the real error. The reader must be closed before CloseConnection, as today, so the order inside the finally stays reader first, then connection. The collection and model variables stay declared outside the try, so the return statements after the finally keep returning the same values as before.

A using block on the reader would handle disposal. But the connection is closed through the manager's CloseConnection, which takes the transaction. Probably it leaves the connection open when a transaction or caller-supplied connection is in play, though I still need to check that. I don't want to dispose the command or connection directly and bypass that logic, so try/finally with the existing calls is the closest match to current semantics. I am not adding catch blocks. Exceptions should still reach the caller unchanged, and a caller holding a transaction probably relies on them to roll back. Whether CloseConnection behaves correctly when called after a failure inside a transaction is also worth a look. It currently only runs after success, and I'm assuming it is harmless there.

Only this file needs to change. The method signatures, stored procedure names and parameter handling all stay the same, so callers are unaffected. The other DAL classes that share this pattern probably have the same leak, but that is separate work.

A test should force a failure and check that cleanup still runs. One way is a nonexistent stored procedure or a failing mapping. The test should confirm that the original exception propagates, not a NullReferenceException from the finally, and that the connection is released. Pool usage should stay flat across many failing calls when no external connection or transaction is supplied. A second test should confirm the success paths return the same lists and models as before, including ParameterName for the by-template select and null from the single selects when no row matches.